Every engine test class (battle, special battle, deck, tutorial and others) carries its own copy of the same scaffolding: a temporary game folder, the device id file, starting and stopping the game, registering the player past the tutorials, the Do/WaitFor/Shown helpers and closing the news and login bonus. The copies have drifted. Timeout messages carry different details, and only the deck tests clear the static frame callbacks a run leaves behind. I want one shared set-up that each class gets by naming its folder prefix and device id, so a fix lands in one place.

Right now BattleSpecialTests is an IDisposable with its own Device constant, a temp dir, a StringWriter for output, and a Dispose that stops the game, resets the engine and deletes the folder. It also defines Root, Player, Do, WaitFor and Shown. BattleTests, DeckTests and TutorialTests have near-identical copies. They differ in small ways. Some WaitFor messages name the current scene, some include the output, and some include Shell.Show(). Only DeckTests' Dispose clears EnterFrameController's static dictfunc and dictremoval registries, even though those callbacks outlive any run in a shared process. The registration sequence is repeated too: user/register with char_id "2", then flow 4, compose 1, evolution 1. BattleSpecialTests alone has it three times, in SignIn, in the no-ticket test and in SignInOnly.

I'll move all of that into a base class that takes a folder prefix and a device id through its constructor. It owns the dir, the output, Dispose, Root, Player, Do, WaitFor, Shown, a Register step and CloseNews. Register defaults to the past-tutorial states but accepts flow, compose and evolution, so TutorialTests can pass its own. Dispose should clear the EnterFrameController registries for every class, not only the deck tests. Leaving it per class is exactly how the other suites missed it. WaitFor should report the richest message the copies had: scene name, engine errors, output and the shell dump.

I prefer a base class to a static helper or a fixture. The helpers need per-instance state (dir, output, device), and xUnit already builds a fresh instance per test and calls Dispose on it. A constructor with two arguments keeps each class's identity visible at the top.

In BattleSpecialTests the flows that set the player up on the server before the quest need care. The no-ticket test and LeaderArt both start the game and register, then go through StartQuest, whose SignIn only registers when Player is null. Today the old SignIn checks the server and the player separately, and SignInOnly never writes mobage_user_id.txt at all. Register should probably always create the folder, write the device file, start the game and register in one go. Then "if (Start.Server == null) Register();" covers both cases, and a later SignIn after an earlier Register just taps start. SignInOnly goes away, with LeaderArt calling Register. StartQuest's news-closing sequence becomes CloseNews. The Board, Param and Status accessors are battle-specific and stay in the class.

The other classes follow the same pattern. BattleTests drops its SignIn, which registered and closed the news. DeckTests' OpenDeck needs a sign-in that can also close the news and run a set-up callback on the player before the title, so the shared SignIn probably takes a close-news flag and an optional Action<GameServer.Player>. TutorialTests keeps its own SignIn(flow, compose, evolution) on top of Register. Unused usings such as System.IO go.

No new test is needed, since the existing suites are the check. I still need a look at the test files not covered here to convert them too. After the move, every suite should still pass unchanged. The deck tests should no longer depend on their private cleanup. A test that leaves frame callbacks pending, followed by a battle or tutorial test in the same collection, should now run clean. The no-ticket and unit-art battle tests are the ones to watch, because they register before StartQuest and rely on SignIn skipping a second registration.